When staff pick a contract in the booking search form, the form shows that contract's equipment lines and extra charges, but it does not show the customer's picture. The customer record already holds an avatar image, and the contract already carries a customer number, so the picture should appear in the form's picture box whenever a contract is chosen and change as the selection moves. This lets the counter confirm at a glance who they are dealing with. The behaviour should be covered by a test like the ones that already exist for lines and charges.

Today the contract search form reacts to a change of position on BindingSource4 by putting the agreement number in TextBox2 and filling BindingSource3 with the vehicle lines and BindingSource1 with the charges. It does not touch PictureBox1. The contract headers built by the test helper AddContract are sent through AgreementNew/addAgreementNew with no CusNr at all, so even if the form tried to find the customer, it would have no key. The helper has to send CusNr, and using Tag fits because every record the test creates is already named after Tag.

The form probably needs to read the selected contract's CusNr, fetch the matching "cus" record, take its AvatarPath, load that file from the server, and put the image in PictureBox1. The avatar path is stored as "avatar\" plus a file name, while the test saves the file under the bare name Tag & ".png". How the server maps one to the other still needs a look, and the form has to follow whatever convention the customer form already uses instead of inventing its own. The load is probably asynchronous like the line fetch, so the test has to wait for the result rather than assert right away. I also want to check what happens when a customer has no avatar or the file is missing. The picture box should be cleared then, not left showing the previous customer's image, and no exception should be thrown.

For the test, I extend ChoosingAContractShowsItsLinesAndCharges and rename it to mention the picture. It saves a distinctive 7×5 PNG and adds a cus record whose AvatarPath points to that PNG. It then waits until PictureBox1.Image has width 7, which proves the actual stored bytes were decoded, not some placeholder. Both contracts share one customer, so switching to the second contract should keep the picture. The existing line and charge assertions stay as they are.